The intro test confirms that the ram impact and the logo come in, but it never shows where the Rampage logo and the copyright start. A mistaken starting setup would go unnoticed. The test should show that both begin out of sight and then reach their resting spots.

Today the intro test waits for the screen crack and checks the time, the ram's z position and the played sounds. Later it checks that the logo pivot has settled at 0.5 and that the crack has faded. It says nothing about the copyright's position, and nothing about where either element begins. The host setup now parks the logo with a pivot y of -6, above the 1080-high screen, and the copyright at an anchored x of -1200, off to the left. I want the test to rely on that starting layout and to pin it down.

At impact the logo should still be hidden, so I check the pivot y is below -5 and the copyright x is below -1000. I use loose bounds instead of the exact setup values so the check still holds if the animation has started to move things slightly by that point. At the settled moment I check the copyright has reached x of 0, within one decimal, next to the existing logo pivot check.